The comparison code that pairs original and new elements and turns change entries into deletions and insertions is very hard to read. The element type, the change-entry type and the operation kinds all have meaningless one- or two-letter names, so a reader has to remember that one enum member means "delete" and another means "insert". Even the doc comments have to spell out which letter is which. I want these types and members to carry descriptive names throughout the comparison and rendering code. Behaviour must not change at all, and the result PDFs must stay identical.

Today NH walks the original and new element lists together and yields one MH per step. A change entry of kind YG.A consumes original elements as deletions, and one of kind YG.B consumes new elements as insertions. GetSizeForChangelist counts the steps as the original count plus the lengths of all YG.B entries. GetNextChange looks for the next entry of the current kind and uses either the old index or the new index, depending on whether the kind is YG.A. The logic is sound, but every type it touches is opaque: AH for the compared element, ZG for a change entry, YG for the operation. The comments have to translate each one ("YG.A for the original collection"), and that translation is exactly what the names should carry themselves.

The cause is naming alone, so the fix is a rename with no change to logic. The element type becomes ComparisonItem, the change entry becomes ChangeList, and the operation enum becomes CListOp with DELETE and INSERT as members. I could simply add more comments and leave the letters alone, as the class summary already tries to do. But comments drift from the code, while names travel with every use. I am not renaming NH, MH or MH.LH in this pass. OH still switches on MH.LH.A and MH.LH.B, so those can be handled separately without widening this step.

The mapping has to be exact. YG.A becomes CListOp.DELETE everywhere and YG.B becomes CListOp.INSERT. That covers GetSizeForChangelist, the ternary in GetNextChange, the assignments that set m_currentChangeType when a change starts, GetFirstMatchElement, and the switch in NextMHForChangeEntry. If I swap the two anywhere, the step count and the old/new index choice silently invert. The comments that name the kinds need the same update, so the class summary and the GetNextChange and GetFirstMatchElement comments should say DELETE and INSERT. I am leaving the comment on left-to-right argument evaluation in the deletion branch as it is. That post-increment trick still depends on it, and a rename must not touch it.

Several other files depend on these types, so they have to move in the same step or nothing compiles. OH builds NH from IList<ChangeList> and IList<ComparisonItem> and casts elements to what is now TextItem. The result holder becomes ComparisonResult, with named lists: OldText, NewText, OldImages, NewImages and Boxes. The text accessor becomes DocumentTextAccessor, with GetText switching on TextComparisonMode.Character and Word. The page arranger, the output option defaults and the marking helpers also get readable names. I need to check every remaining reference to AH, ZG and YG across the project, including the image path in OH.G and whatever builds the change lists.

One thing needs care in the result holder. The old fields were lettered, and the old call passed this.A together with C for text and B together with D for images. That pairing does not line up with the new field documentation, which says the text lists are OldText and NewText and the image lists are OldImages and NewImages. The rewritten calls pair them by those names. I need to confirm that whatever fills these fields assigns them the way the new names say. Otherwise the rename quietly changes which lists get compared.

For testing, the aim is that nothing observable changes. For a fixed pair of documents, the enumerator should yield the same number of steps (the original count plus the inserted lengths). Deletions should come out as MH.LH.A and insertions as MH.LH.B in the same order, and the result PDF should keep the same highlights and page count, including the single blank page when there are no elements. A case with adjacent insert and delete entries at the same position would also pin down the ordering in the enumerator.